In YarnBoxWidget, the handler that opens the purchase-quantity selector stores the YarnSelectBuyWidget in a local named `go1`. The name says nothing about what it holds and makes the purchase flow harder to read and maintain. It should get a descriptive name, with no change in behavior.

In the buy handler, the remaining count is computed as maxBuyCount minus buyCount. The code then fetches a YarnSelectBuyWidget through GetWidgets, using the "select" transform from RootView.ViewInfo.TransfDic and RootView.transform as the parent. It builds a list holding one rmb AwardData and calls InitView with the count, that list, mData.buyList and a callback that acts when num is greater than 0. All of this lives in a local called `go1`. The name reads like a leftover GameObject placeholder, but the variable is a typed widget, so anyone reading the callback setup has to look back to learn what it is.

I'm renaming it to selectBuyWidget, which matches its type and its role. The name is used in only two places: the declaration and the InitView call. Both change together. Arguments, lambda body and control flow stay exactly the same. Nothing outside this scope refers to the local, so no other code changes. A test isn't really needed. Compiling and opening the selector once to confirm it still appears and buys would be enough.